This driver view model file carries using directives for namespaces it never touches: workflows, images, the wheel device, barcodes and job validation. Along with similar leftovers across the codebase, they clutter the file and hide its real dependencies. They should be trimmed so that only what the code needs remains.

The driver view model imports Pelratia.AdvancedServices.Client.WorkFlows, Image, WheelDiDevice, Barcodes and Jobs.Validation. Nothing in the class appears to use types from these namespaces. Jobs, Core, DataClient.ViewModel, Torvelin, Telerik ConversationalUI and Xamarin.Forms are still needed, so those imports stay. Removing the dead imports makes the file's true dependencies readable and cuts the chance of ambiguous type names.

The same cleanup is happening in other files too. One of them shows the risk. Dropping imports there means GoodsLine and Recipient have to be written in full, as Pelratia.AdvancedServices.Jobs.GoodsLine and Pelratia.AdvancedServices.Messaging.Recipient. That suggests some short names resolve to more than one namespace. Before I remove each using here, I still need to confirm that no extension method, attribute or XAML-linked type depends on it, because a clean build is the only real proof. Since this changes no behaviour, the test is simply that the solution compiles without new ambiguity errors.